The DbSet properties of Asms2DbContext are found by reflection in more than one place, and each spot repeats the same filter. Entity-type lookup in this file and table-cache invalidation should both rely on one shared definition. Then they cannot drift apart when the context changes.

The method here resolves an entity class by the root's name. It reflects over Asms2DbContext's properties, keeps those whose type is a generic DbSet<>, takes the type argument, and matches the class name case-insensitively. The cache invalidation in the client service does the same reflection with its own copy of the filter. Having two copies invites divergence. So I'm giving the context a static EntitySets that returns the DbSet<> properties, with the filter living next to the DbSet declarations it describes. Both callers then use it.

Because EntitySets already guarantees a generic DbSet<> property type, here I can just map each one to PropertyType.GetGenericArguments()[0]. This file then no longer needs System.Data.Entity, since DbSet<> isn't referenced. Behaviour should stay the same: the Product special case and FirstOrDefault by name are unchanged. A test resolving a root such as Product's name, in any letter case, to its entity type would pin this down.